Assigning a text edit item to the text formatting panel can throw when the item's inner text view is not a custom text frame view. The panel should accept such items without crashing and still update group visibility and reload for whatever item is set.

When a target item is set, the panel stores it and, if it is non-null, calls SetDependencyProperty. That path probably leads into the reload routine, which casts InnerCustomTextView to CustomTextFrameView with "as" and then reads FontFamily, FontSize and SelectedColor straight off the result. For any other view type the cast yields null and the first property read throws. My fix is to return early from the reload when the cast fails, so the selected font and colour values are simply left untouched for views that are not frame views.

I also want setting the item to go through the same property-changed callback the panel already uses, instead of calling SetDependencyProperty. I raise OnPropertyChanged with CanArcProperty as the trigger. CanArc has no branch of its own in that callback, so this only refreshes group visibility and reloads the panel. I'll note that in a comment, because the choice of property otherwise looks arbitrary. A test should set an item whose inner view is not a CustomTextFrameView and confirm no exception is thrown. Another test should check that a real frame view still fills in font family, size and colour.